When the Configuration panel is closed and then opened again, an XCP block that was dropped on a CAN bus disappears from the rebuilt panel, so it can no longer be clicked to reopen its set-up. Reopened configurations should show every XCP block and keep it usable like the other block types.

When the Configuration panel is rebuilt, the code walks each bus's blocks and creates a ConfigButton for each type it recognises, such as the snapshot block, which gets a wider button and BtnSnapshotClick. XCP has no branch there, so once the panel is closed and built again, the XCP block gets no button. Dropping it works, because that path creates the button directly, but reconstruction does not. The fix I want is an XCP branch next to the others. It uses the tool's btnXCP image index and text, just as the drag-and-drop source does, and it wires BtnXCPClick so a rebuilt button opens FormXCP with the saved values.

The existing test drops XCP and clicks at once, so it never reaches the rebuild. I'll close Globals.FrmConfig and call btnConfiguration_Click before looking up the block. Then the test checks that the button exists after the rebuild and that FormXCP still shows master 701, slave 702, extended, event 3 and prescaler 2.